Skipping the portrait slider does not work until the player has used the item, because Skip runs through the same click handler as a normal click and so also waits on the controller's ItemUsed flag. Skip should advance the slider as soon as it is called, while ordinary clicks keep waiting for ItemUsed.

Right now Skip just calls OnInputUp, and OnInputUp only proceeds when the slider is not Locked and Controller.ItemUsed.Value is true. So a skip requested before the item is used does nothing, and the comment even says Skip goes through the same check. I want the gate split in two. OnInputUp checks ItemUsed and then delegates. Skip keeps only the Locked guard, then plays the Click sound if one is set, sets Transitioning and starts the MoveToNext coroutine. Moving the body into Skip is cleaner than adding a bypass parameter to OnInputUp.

The Locked check stays in Skip, so a skip during a locked state, and probably during a transition, is still ignored. In the shuffle controller's skip path, a piece may still be sliding from the player's tap, so its Move coroutine needs to be stopped before the reset. The parent lookup after a move should use the open cell the piece now fills rather than its old cell. A test should show that Skip advances while ItemUsed is false, that a click does not, and that neither does anything while Locked.